Assigning an entry through the collection's indexer behaves badly. An index past the end throws instead of appending, and an assigned entry does not raise item-changed or validation notifications the way an entry added normally does. Indexer assignment should append past the end and wire entries like added ones.

Right now the setter replaces `_contents[index]` for an in-range index and calls `_contents.Insert(index, value)` for any index at or beyond the count. Insert only accepts an index up to the count, so any index strictly beyond it probably throws. At exactly the count it appends. In both branches the new value is stored without subscribing `OnItemPropertyChanged` to its `PropertyChanged` and without `SubscribePropertyValidationMethods`. That means edits to an entry placed through the indexer go unnoticed by the collection and its validation. I want the out-of-range branch to call `Add` so it always appends, whatever the index. Both branches should then hook the same handlers that normal adding does. Negative indices stay ignored.

One open question is the replaced entry. The old value still has its handlers attached and should probably be unsubscribed. I need to check whether an unsubscribe helper exists before deciding. Tests should cover:
- an index well past the end appends at the end rather than at that position;
- a property change on an assigned entry triggers the collection's handler and validation;
- a negative index leaves the contents unchanged.